Many source files in the Business and M1 importer areas have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between components, and sets off analyzer warnings. The files should import only what they actually use, and the build should not change.

This file, in the Phx.Components.Business namespace, imports a long list of namespaces it probably no longer uses: Core, Data.Converter, Data.KnittingElements, Data.Units, Framework and its Configuration and DependencyInjection sub-namespaces, GiElements and IScriptingAadIF. The types it does use seem to come from System.Linq, System.Windows, BuildingBlocks, Data, the PatternData namespaces, and the Point alias for System.Windows.Point. I plan to drop only the unused directives and keep the rest. I won't reorder or consolidate them, so the edit stays easy to review. The same cleanup applies to the other importer, localizing and grading files.

The risk is extension methods and name collisions. A directive can look unused and still supply an extension method, or it can be what resolves an ambiguous name. Because of the Point alias, I need to check that removing Data.Units or GiElements doesn't change how any type binds. A clean compile with no new warnings is the real check. Existing tests should pass unchanged, because behaviour doesn't change.